On the books and borrowing page, changing the year, term, "include archived" toggles, search boxes or filter boxes does not refresh anything. Users have to reload by hand to see results that match what they picked. Each of these selections should reload the matching list right away. Picking a year should also refresh the terms offered for it. Values assigned while the page is first being set up should not fire a burst of reloads. The file should also stop importing the SchoolUI.Services and SchoolUI.Views namespaces, which other page models are dropping too.

The page model already has everything needed for this. It has the observable properties AddYear, SelectedYear, SelectedTerm, IncludeArchivedBook, IncludeArchivedBorrow, SearchBooksText, SearchBorrowText, FilterBorrowStudent and FilterBooks. It has loaders such as LoadBoBookAsync, LoadBooksAsync, LoadStudentsAsync, LoadFilterBooksAsync, LoadAddYearTermsAsync and LoadSelectedYearTermsAsync, and an _isInitialized flag. The gap is that nothing connects a property change to a reload. The obvious hook is the toolkit's partial On…Changed methods, which run inside the generated setters. The alternative is watching PropertyChanged with a string switch, which is more fragile.

The partial methods return void, so I can't await the loaders. The setter returns before the load finishes, and a fast typist can start overlapping loads. The _syrstFilterCts and _borrowFilterCts fields suggest the loaders already cancel stale runs, but I still need to check that. Each handler reloads only once _isInitialized is true, so setup code can assign defaults without triggering loads. SelectedYear affects both the loan list and the available terms, so its handler calls LoadBoBookAsync and LoadSelectedYearTermsAsync. AddYear only refreshes the add-form terms. The book-side properties reload books or the book filter, and the borrow-side properties reload loans. FilterBorrowStudent stays ungated and reloads students on every change. I should check what setup assigns to it, because any assignment there starts a student load before initialization. Because these loads are not awaited, an exception inside one won't reach the setter, so the loaders' own error handling needs a look.

On the imports, I need to confirm that nothing in this file still uses SchoolUI.Services or SchoolUI.Views before I remove them. Tests should check three things. Setting SelectedYear before initialization starts no load. Setting it afterwards starts both the loan and term loads. Setting FilterBorrowStudent starts a student load whether or not the page is initialized.